On servers whose regional settings are not US-style, the repository code that records dates and times (event dates, start times, activity times, received times and similar) stops working. The parse step apparently fails, so these fields are probably left unset. The cause is that the current date is written as text using the machine's culture and then read back with a fixed invariant pattern. The two should agree on any server locale, so that deployment culture no longer decides whether timestamps get saved. Stored values under US-style settings should come out the same as today.

Throughout these repository methods the code takes a DateTime, often DateTime.Now. It builds an OffsetDateTime template at Offset.Zero and creates an OffsetDateTimePattern from "MM/dd/yyyy hh:mm:ss" with CultureInfo.InvariantCulture. It then parses the output of DateTime.ToString("MM/dd/yyyy hh:mm:ss"). That ToString call passes no format provider, so it formats with the thread's current culture. The parser always expects invariant output, so the two sides disagree.

In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. Under a culture whose date separator is a dot or a dash, the formatted text will not have slashes where the invariant pattern expects them, and the NodaTime parse fails. Where a caller checks parseResult.Success, the assignment is skipped and the field keeps whatever it had. That is probably why the failures are hard to notice: nothing throws, the timestamp just never arrives. On a server with an en-US-like culture the formatted text matches invariant output, so the defect only shows up depending on where the code runs.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls. Then the producer and the consumer of the string use the same culture. I considered two alternatives. One is to build the pattern with CultureInfo.CurrentCulture instead. That would make the two sides agree, but the behaviour would still depend on server settings, and every other pattern here is deliberately invariant. The other is to escape the separators in the format string. That works for ToString, but the same string is handed to OffsetDateTimePattern.Create, and I would rather not rely on both libraries reading escapes the same way. Dropping the string round trip altogether and building LocalDateTime directly would be cleaner, but it changes far more lines and risks changing the stored values. So I keep the edit minimal and mechanical.

One thing stays exactly as it is. The format uses "hh", the 12-hour field, with no AM/PM marker, and the comments already note that afternoon times lose twelve hours. That is a separate defect, and this change does not address it. I am only making the existing round trip culture-independent. Under an en-US-like culture the invariant output should be byte-for-byte what was produced before, so there is no migration concern for existing data.

The same pattern appears in several repository files, not just this one. There are calls that store the string in a local dateStr, calls that parse inline with nodaTimePatternParser.Parse, and one file that qualifies the type as System.Globalization.CultureInfo. I need to update every occurrence. I should also grep the whole project for ToString("MM/dd/yyyy") and for Parse fed from an unqualified ToString, so that no stragglers are left. Files that only name the type through its full namespace may not have a using for System.Globalization, so I keep their existing qualified style.

A test should set CultureInfo.CurrentCulture to a culture with a non-slash date separator and run one of these save paths. It should assert that parseResult.Success is true and that the stored LocalDateTime has the expected date and minute. A companion test under an en-US-like culture should confirm that the result is unchanged. The test should use a morning time, or state the expected 12-hour value explicitly, so that it is not tied to the separate hh issue.